Downloads to ordinary local drive paths such as C:\folder\file fail because the long-path prefix is always the network-share form (\\?\UNC\), which turns a drive path into a bogus UNC path. Both download code paths need to produce a valid extended-length path for local drive paths and for network shares. That way long paths work wherever the destination is.

Right now, in both download routines, the code strips any existing "\\?\" from strDownload and then unconditionally prepends "\\?\UNC\". That only makes sense for UNC paths. Even then it is wrong, because a path like \\server\share keeps its leading two backslashes, and the result becomes \\?\UNC\\\server\share. For a drive path like C:\x it yields \\?\UNC\C:\x, which Windows treats as a network path and rejects. The correct forms are \\?\UNC\server\share for network shares and \\?\C:\x for local drives.

So after stripping, I check whether strDownload starts with two backslashes. If it does, I drop those two characters and prepend "\\?\UNC\". Otherwise I prepend plain "\\?\". Both branches of the existing if/else get the same expression, in both places in the file. I'm leaving the odd duplicated structure alone to keep the change small. One caveat: Replace removes "\\?\" anywhere in the string, not just as a prefix. Relative paths would still get a "\\?\" prefix, which is probably invalid, so callers likely need to pass full paths. Tests should cover a drive path, a UNC path, and inputs that are already prefixed in each style.